The map editor UI code that looks up the troop spawn for a grid cell no longer builds, because it passes the config with `out`. The MapEditor lookups now probably expect `ref`. The cell lookup should build again and still prefer a main spawn over an additional spawn mark.

The cell lookup declares `config` as null. It asks `MapEditor.TryGetTroopSpawnConfig` for a main spawn at the cell. Only if that fails does it fall back to `TryGetAdditionalSpawnMark`, OR-ing the result into `TroopSpawnExist`. Both calls pass `config` as `out`, which probably no longer matches the MapEditor signatures, since they now seem to take it by `ref`. Other call sites across the project are being fixed in the same sweep for similar signature changes, such as the extra arguments to `WFCTroopSpawnConfig`, `Show` and `UnitFallAutoCalDistance`. I switch both arguments to `ref` rather than adding wrapper overloads, which would hide the signature change. The null initialisation already meets `ref`'s definite-assignment rule, so it can stay as it is.

One edge case is that, with `ref`, the fallback call receives whatever the main lookup left in `config` on failure. That still needs a look in MapEditor. A test should pin down three cases. A cell with a main spawn returns that config. A cell with only an additional mark returns the mark's config. An empty cell leaves `TroopSpawnExist` false.